When a plot holds a data trace alongside an empty one, such as a dose-response fit trace that has been cleared, the axis range comes out wrong: whether a usable range exists depends on whichever channel happens to be last. Separately, a single x value below 1 on a logarithmic axis can fall outside the computed range. Axes should fit every trace that has data, and a lone log-axis point should always be visible.

In the x and y range loops, `containsX` and `containsY` are reassigned to `c.Value.Count == 0` on every pass. Only the last channel decides the flag, so an empty trace last in `traces` makes the plot look as if it has no data even when earlier traces have points. The empty channel also still feeds its `XMin` and `YMin` (and probably its max values) into the comparisons, and those are most likely meaningless for a channel with no points. I will skip empty channels entirely and set the flag to false once any channel has data. The flag then means "no channel has data". That only works if it starts out true before the loop, which I still need to confirm.

For a single x value on a log axis, the code casts `Math.Log10(x) ∓ 0.5` to int, and that truncates toward zero. For a value like 0.05, log10 is about -1.30, so the lower exponent becomes -1 instead of -2. The axis starts at 0.1 and misses the point. Using `Math.Floor` for the lower bound and `Math.Ceiling` for the upper one rounds outward for negative exponents too. The 50 case now spans 10 to 1000 instead of 10 to 100, and I will update the comment to match. Tests should check three things: a data trace followed by an empty trace still gives that data's range, all-empty traces still count as having no data, and a lone sub-1 x value on a log axis lies inside the axis.